Comments in the vault code point to internal design-document sections such as "design 3.3" and "3.3/3.5b". Readers of the source cannot follow those references. They should be dropped so each comment stands on its own, and no behaviour should change.

In this file, three comments cite design sections. The first is the MinPin summary ("6-12 digits (design 3.3)"). The second is the note on the in-memory key material ("design 3.3/3.5b"). The third is the IsValidPin summary. The sentences already say what matters: the PIN is 6-12 digits, and the DEK is the vault key itself. The citations only send the reader to a document that is not part of the code. Related files in the same area carry similar tags, such as design 3.3-3.5e, #31/#41/#66 and R2/R5/R8/R10/R13, and they are being cleaned up the same way. So I am handling this file as one part of that sweep.

I'm removing the parenthetical references rather than rewriting the comments or inlining what the design document says, because the remaining text is complete as it stands. The edit touches comments only. MinPin, MaxPin and the IsValidPin expression, which checks length between MinPin and MaxPin and accepts only the digits '0' to '9', all stay exactly as they are. No test needs to change. A build will check that the XML doc comments are still well-formed.